When a worker still holds a finished job's outcome locally, but another worker has since claimed that job, publishing the outcome fails with a "Worker no longer owns this job" error. That error stops the whole worker. It should instead be treated like a temporarily unavailable queue: log it, keep the local work, and carry on.

Separately, preview PNGs must be fully written and closed before they are moved into place.

The main loop in RenderWorkerEngine retries only IOException and UnauthorizedAccessException. For those it logs "Queue unavailable; local work retained: " with the message, waits five seconds and retries. When a claim is lost, PublishOutcomeAsync throws InvalidDataException. That exception escapes the filter and ends RunAsync, so one job taken over by another worker takes down the whole worker. I'll add InvalidDataException to the same filter rather than a separate handler. Keeping the spool and moving on is exactly the behaviour we want, and a later pass can look at that spool again. This filter is broad: any other InvalidDataException raised inside the loop would now also be logged and retried instead of stopping the worker. I should check what else in the loop can throw it.

A test should claim a job under a foreign claim and seed a spool with job.json and a failed outcome.json. It then runs the engine briefly and checks three things: the log contains "Queue unavailable; local work retained: Worker no longer owns this job.", no published.json appears, and RunAsync ends with no error or only with cancellation.

While here, I'm fixing both preview-copy sites. They use `await using var` declarations, so the source and the .tmp output stay open until the end of the enclosing scope. That means File.Move runs while the output stream is still open and possibly not flushed. Scoped `await using (...)` blocks close both streams before the move, so the published path never points to a partial PNG.